Field markers of the form {FLD:name} are mishandled when they appear at the very start of a template value. They are neither recognised nor stripped, and after one marker is stripped the next one is cut at the wrong position. Building entry controls can also crash: a combo box with no items fails, and so does a numeric box whose default value lies outside its allowed range. Markers should be found and removed wherever they appear, and these controls should be built without errors.

The stripping routine loops only while i > 0. IndexOf returns 0 for a marker at the start of the string, so such a marker is never removed. After a removal it sets x = x + i - 1 but searches from x + 1, then removes at i + x, so every later removal sits one character too early. I'll keep one offset: x = x + i, search result.Substring(x), and remove at i + x. The loop runs while i >= 0 and exits through -1, either when IndexOf finds nothing or when no closing brace follows (j <= 0; an empty name like {FLD:} also stops it). The parsing loop near the top has the same issue: it treats only j == 0 as "no closing brace" and resets i to 0, which a zero-based search can mistake for a real hit. Setting i = -1 whenever j <= 0 is clearer, though I still need to check how that loop uses i afterwards.

For the combo box, MaxDropDownItems is set to Items.Count, which is 0 for an empty list, and WinForms rejects values below 1. Math.Max(count, 1) avoids that. For the NumericUpDown, Value comes straight from EditDefault.ToIntDef(0) and throws when it falls outside the range, so I'll clamp it to FMinVal..FMaxVal. I still need to confirm that Minimum and Maximum are assigned before Value in that initializer. If FMinVal exceeds FMaxVal, the clamp yields FMaxVal.

Tests should cover: a marker at index 0, two adjacent markers, a marker with no closing brace, an empty item list, and defaults below, within and above the range.